Cancelling the recording countdown with Escape should leave the recorder fully stopped. Today the test only checks that it is not recording, and it checks this right after the countdown form closes. A recorder that stops late, or only half stops, can still pass or fail by chance.

In the Escape test, the countdown form gets Escape through OnKeyDown. ProgramHost.Assert then waits until the form is closed. After that, the test checks at once that RecordHelper.IsRecording is false. Closing the form and stopping the recording probably do not happen together, so this direct check can race the stop. IsRecording also says nothing about the recorder's own state. I fold the "not recording" condition into the same ProgramHost.Assert, so the wait covers both the closed form and the stopped recording. Then I check that Rec.Status equals enumRecStatus.Stopped, so a paused or still-running recorder is caught.

The final check that only one file exists stays as it is. Other parts move with this. Under X11 the player box now refreshes on Paint as well as on resize, so a paused picture is drawn again after the box paints over it.